When the focus in the exam list moves to an exam that has no report, the previous exam's report text stays on screen and looks like it belongs to this exam. When the list is reloaded empty, the handler fails. Each case should show an empty report.

gvExam_FocusedRowChanged reads the focused row with GetDataRow and fetches a report through myEmrGetExamReport only when EXAM_NO is not DBNull. It probably writes txtReport only when the returned table has rows. Nothing clears the box beforehand, so an exam with no report, or with a null EXAM_NO, inherits the last text shown. When the grid's data source becomes an empty table, the focused row handle has no DataRow and dr is null. Indexing dr["EXAM_NO"] then throws a NullReferenceException.

I'll clear txtReport.Text at the top of the handler and add a null check on dr to the existing condition. Clearing once up front covers every path that finds no report, so there is no need for an else branch on each check. A test should load the list, confirm the first exam's report text, and move to an exam whose report row was deleted to confirm the box is empty. It should then move back to the first exam, replace the data source with an empty clone and confirm there is no exception and the box is empty.